In the Ximea camera code, the `GetControlsImpl` methods and the exposure control setup use a throwaway local called `tmp`. That name hides what the value is and makes the methods harder to read and review. The locals should have descriptive names, and behaviour must stay exactly as it is.

In this file, `GetControlsImpl` builds a `ControlMap` in a local named `tmp`. It fills a list of controls (colour spaces, an SER `OutputFormatChooser` and others), adds that list under `CategoryNames.CameraControls`, sets `_exposureControl.ExposureMs` to 1000, and returns the map. Nothing is broken. The name just tells a reader nothing about what the variable holds. I'm renaming it to `controlMap`, which matches its type and role. I'm not restructuring it into a collection initializer like the sibling Ximea class uses, because here the exposure assignment has to come after the controls exist. Keeping the statement order keeps that ordering intact.

The same naming cleanup applies in the related Ximea camera class. There I rename its `tmp` map to `controlMap`, and I rename the `DoublePropertyControl` that gets wrapped in `ExposureDoublePropertyControl` to `exposureControl`. These are local renames only, with no public surface change. Existing tests should pass unchanged, and no new test is needed beyond confirming the controls and categories are the same.